When a task view is opened with a specific step selected, the step is highlighted but may lie outside the visible part of the MDI window. The user then has to scroll around to find it. The view should move so the selected step is actually visible.

Right now, when step_id parses to an int and task.Document.Find(id) returns a step, the code clears task.Selection and adds that step. It never touches the view, so the step can end up selected but off-screen. Only a few lines below the task is returned. I'll look up the step once and reuse it. I'll take task.ClientRectangle as the visible area. When task.Parent exists I'll intersect it with the parent's client area converted into task coordinates, because the task window can extend past its MDI frame. For the step's extent on screen I'll use vpc.TaskViewProc.Bounds for the logical rectangle, ToScreen for its location, and scale the size by task.Zoom.

I won't always recenter. I'll move only when the visible rectangle fails to fully contain the step, so a step that is already visible keeps the user's current view. When it does move, I'll set task.Origin so the step's scaled X/Y lands one GRID in from the top-left of the visible area. A test should cover three things: a visible step leaves Origin unchanged, an off-screen or partly clipped step gets moved inside the view, and the result is correct at a zoom other than 1.